When an object is added to a design from its saved text, the design's text does not keep that object's lines faithfully. A line with no "___" in it, such as a plain comment, is dropped. A line holding several "___$" markers can be added more than once. Every line should be kept exactly once, so that saved designs round-trip without losing or repeating text.

In the AddObject loop, `txt.Add(t)` sits inside the `while (pos != -1)` loop, and `pos` starts from `t.IndexOf("___")`. A line with no "___" never enters the loop and is never added. A line with several "___$" is added once per replacement. The fix belongs there: search for "___$" from the start and add the line once, after the loop. The object's own number replacing "___0" (the test expects "___1") probably happens elsewhere, which still needs a look.

To pin this down I need a test object whose text has more than the begin, ACO and end lines. The helper `oneobject` writes only those three. I'm giving it, and `add`, an optional `more` string placed just before the end line. It defaults to "", so existing callers write the same file as now. Each extra line must carry its own "\n". The test should add a second coil with one line holding "___" and one holding none. It should then check that the object's text is exactly begin, ACO, those two lines and end, with each one appearing once.